In the update check and in the shared HTTP request helper, the raw body that comes back from the server is held in a local called simply `text`. That name says nothing about what the string holds. It makes the JSON parsing and the error log around it harder to follow at a glance. Both places should use a name that says plainly the string is the server's response body. Behaviour must stay exactly as it is.

In `QueryLatestVersion`, a string is declared before the try block. It is filled by `reader.ReadToEnd()` from the response stream, passed to `UpdateHelper.JsonToObject<CheckUpdateResponse>`, and written into the error log when `answer` is null or `answer.status` is not "0". The generic request helper does the same kind of thing. It stores the result of `PCHttpResponse.GetResponseString`, checks it with `string.IsNullOrEmpty`, and hands it to `JsonConvert.DeserializeObject<T>`. Both use the name `text`. In a method that also deals with requests, readers and components, that name gives a reader no hint of what the value is. I'll rename it to `responseText` in both places so the convention is the same.

This is a rename only. Every use of the variable has to change together: the declaration outside the try, the assignment inside the using block, the deserialize call and the log concatenation. If I miss one, the build fails. Nothing else in these methods changes, including control flow and the log prefix. I don't see a need for a new test. The existing update-check tests, if there are any, should still pass, and a build is the real check.